The `Boyut.Sigdir` method has box parameters named `k` and `v`. These single letters don't say which one is the box width and which is the box height. The local height variable is `nh`, which sits oddly next to `ng` and the `G`/`Y` return names. Rename these so callers and readers can tell them apart at a glance, with no change in behaviour.

`Sigdir` fits a g×y size inside an optional box. If both box values are positive, it scales by the smaller of the two axis ratios, capped at 1. It then rounds each dimension to the nearest whole number, then down to an even number of at least 2. The box parameters are `k` and `v`, and nothing in those names says which is width and which is height. The summary documents a "box dimension", so the intent is clear, but the signature hides it. I'll rename them to `kutuGen` and `kutuYuk`, matching the `g`/`y` convention for width and height. I'll also rename `nh` to `ny` to pair with `ng`.

This is a rename only. The arithmetic, the zero-box check, and the even/minimum-2 rounding stay exactly as they are. The parameter names become visible to named-argument callers, so I should probably search for any call using `k:` or `v:`. Existing tests on the documented examples (3840×2160 into 1920×1080, 1001×501 with no box) should pass unchanged.